The instrument code in DevelopmentLibraryServices no longer builds against the current eAirAccess interfaces. The old AirAccess4GAPI_ namespace is still imported. The SS LTE type is referred to by its old name, which no longer resolves. GetE2010PhysicalLayerStatus results are assigned straight into our E2010StatusEnum, which the compiler rejects. The result-queue-cleared event is also still reached through a meaningless name that callers can't sensibly subscribe to. I want the file to compile against eAirAccessInterfaces with the same runtime behaviour as before, and with the cleared event under a readable name that subscribers can use.

Today the file imports AirAccess4GAPI_. It declares the local LTE variable as DevelopmentLibraryServices.SS.LTE, but the type it needs lives one level deeper as SS.LTE.LTE. The physical layer status loop assigns the eNodeB's GetE2010PhysicalLayerStatus() return directly to an E2010StatusEnum local. Once the interfaces come from eAirAccessInterfaces, that return is evidently a different enum type, so the assignment needs an explicit cast. The sibling files get the same cast on the same call, and they cast CDMA message and protocol values the same way. The cast works by numeric value, so the loop's break on E2010StatusEnum_Critical stays correct only if both enums keep the same numbering. That assumption is worth checking against the library definition. Mapping member by member would be the alternative, but it isn't worth it unless the numbering differs.

The event raised at the end of ClearResultsQ is called bh. Its doc comment even names it "bh", which tells a reader nothing. Another file has the same problem with bg, which becomes OnSIPMessageAvailable there. I'll rename bh to On_eAAResultQCleared and update both the check and the invocation, plus the summary. The event declaration probably sits in another part of this partial class, so it has to be renamed there too, along with any subscribers elsewhere in the project. The check-then-invoke pattern is left as it was, so nothing changes at runtime except the name.

The using swap matters beyond this file. Anything else here that resolved through AirAccess4GAPI_ needs to resolve through eAirAccessInterfaces or eAirAccess.API, and a build will tell me what remains. For tests, ClearResultsQ should still raise the renamed event exactly once on success, with EventArgs.Empty. A mocked eNodeB reporting a critical status should still end the status loop early.